The bag playthrough tests cover expanding, selling, breaking and enchanting, but nothing exercises jewel sockets. A regression where a jewel cannot be set into an empty socket, the wrong currency is charged, or a separated jewel never returns to the bag would go unnoticed. I want a playthrough where a garnet goes into the magic chest's empty socket for gold and the socket shows the garnet's stat. The garnet then comes out again, protected, for gems, and is back in the bag. The existing bag tests must still pass with the test data this needs.

Today the playthrough tests open a bag, select items with `Tap`, and drive the menus with `Command("send ... OnButtonX")` and `TapDialog`. They then wait with `Until` for game data and on-screen text such as `_invenSizeValue` and the gold and gem counters. The expand test expects 9/40 after expanding, and the sell test expects 8/30 after selling the potions. There is no path through the jewel flow, so socketing and separating are untested.

I need bag data with the magic chest (300101), carrying an empty socket, and a garnet (1500101), plus server responses for setting and separating a jewel. Getting that item into the data the other tests share probably adds one item to their inventory. So the expand and sell expectations become 10/40 and 9/30. I adjust the numbers rather than keep the jewel data fully separate, because the shared data is the simplest place for a realistic bag. I still need to check that nothing else counts bag slots.

The flow has a few subtleties. The jewel list lives in the Modify menu, not the inventory, so the garnet is tapped against the `ModifyController` found in the scene rather than the default inventory controller. Before tapping, I wait until `Menu_Modify(Clone)/_modifyTitle` shows the `modify_jewel_title` string and `UIManager.instance.blockInput` is false. Otherwise the tap can land while the menu is still animating in. After `OnButtonEquip`, three conditions must hold together. The garnet is gone from the character's items, gold reads 10000, and `_jewelSlotButtons[0]._equipButton` shows the `min_attack` label. Checking only one of them could pass on a half-applied state.

For removal, `OnButtonSlot1` opens the `modify_jewel_separate_title` dialog. Choosing button 2 picks the protected option, which costs gems rather than destroying the jewel. The test then pins down that `GetSelCharItem(1500101u)` is non-null again and that the gem counter reads 95. Together with the gold check, this fixes which currency each step charges. It also fixes that separation returns the jewel instead of consuming it.